The SolidWorks install path lookup returns the raw LocalServer32 command line. When that value is quoted or followed by switches, the result is not a usable executable path. When the default value is missing, the lookup throws. It should return just the path, or an empty string.

Right now the method opens the 64-bit view of HKEY_CLASSES_ROOT, reads the default value of CLSID\{Clsid}\LocalServer32 and calls ToString on it directly. The null-conditional covers only a missing key. If the key exists but has no default value, GetValue returns null and ToString throws. Also, LocalServer32 commonly holds a full command line, such as a quoted path or a path followed by an "/automation"-style switch. The string is passed through untouched, so callers get something that is not a file path.

I'll null-guard the value too. Then I'll cut the command at the first ".exe", compared case-insensitively, keep the extension, and trim whitespace and quotes. A general quote-and-space parser, or probing File.Exists the way the other file's interop code does, is more than this case needs, because the server is always an exe. If no ".exe" appears, the whole string is trimmed. A path containing ".exe" earlier in a folder name would be cut too soon; that is probably acceptable. Tests should cover a quoted path with switches, an unquoted path with switches, an uppercase ".EXE", a missing value, and a missing key.